The start-up tests share one host with other test classes in the same "Start" collection, and they are fragile because of it. Earlier tests may leave a different project open, produce extra project events, or log errors that use up the hourly error-statistics allowance. The error-statistics batch may also be written to disk before the test reads it. As a result the project-event, settings-window and error-cap tests fail or pass depending on what ran before them. Each of these tests should set up the state it depends on and check the behaviour itself, whatever order the tests run in.

Three tests in this class assume they have the host to themselves. The project-events test compares the full list of "renga/event/project/" topics against exactly before_close, closed and opened. Any further project event recorded after the one it waits for makes that sequence comparison fail. What matters is that the first three events come in that order, so I will compare only the first three matching topics. The filePath check on the last "opened" event stays as it is.

The settings-window test opens the host settings window and assumes the host's own project is the one open. Other classes in the collection open their own project files. The generator tests switch back in their Dispose, but I would rather not depend on every neighbour doing that. Opening _host.ProjectPath at the start of the test makes it independent of them.

The error-statistics test is the hardest. Today it logs 25 errors and expects the accumulator's _dataBuffer to hold exactly twenty "LogError" rows plus a "LogErrorCap". That breaks in two ways. Errors logged earlier in the same hour by other tests already count toward the limit. The buffer may also have been flushed to statistics.jsonl in the server directory before it is read. To fix the first, I will reach the static state of RenteVo.Renga.Statistic.ErrorStatSink by reflection and move WindowStartUtc two hours back, so the earlier hour counts as over. The sink probably starts a fresh window on the next error; that still needs a look. I will then assert the sink's own counters directly: WindowCount equals 20 and SentCap is true. These pin down the cap of twenty and the cap marker whether or not anything has been flushed. Asserting on the counters rather than counting rows is more reliable, because rows can be split between the memory buffer and the file.

For delivery, I still want proof that an error actually reaches statistics. I will build row strings from PluginAction plus AdditionalData out of the buffer, and add the lines of statistics.jsonl when that file exists. Then I check that some row contains both "LogError" and "test failure 0". The first of the 25 errors should be inside the new window, so it should appear in one of those two places. Adding AdditionalData to the row is what lets the test tell its own error apart from errors logged by other tests. The test needs File and Path, so the usings probably need checking.